The chart designer looks up its visible text through a designer-local helper. Some call sites use `Localizer.GetString` and others use `Localizer.a`, a name whose purpose is unclear. Captions in the property pages, the wizard, the page tree and the context menus should all come from the shared C1 localization service. Then every designer string resolves the same way and from the same translations. Keys and on-screen layout should not change. Only the source of the translated text should change, so existing translations keep working.

In the localization routine of this form, `Localizer.LocalizeControl(this, components)` runs first. After that, each hand-set string goes through `Localizer.GetString`: the header panel caption "Show small chart", `noneLabel`, and the page tree node texts when `compactLayout` is false. The related designer code does the same job through two entry points. Some sites call `Localizer.GetString` and others call `Localizer.a`. Either way, text is resolved by a helper tied to this designer rather than by the shared `C1.Util.Localization.LocalizationManager`.

That split is the problem I want to remove. Two lookup paths can drift apart, through different resource sources, fallback rules or culture handling. The context-menu code makes this risky. It finds a menu item by comparing its caption with a freshly localized string, for example `caption == GetString("Header")`. If the menu were built through one path and compared through the other, the match could fail silently. Moving every caption, in this file and in the related designer files, to `LocalizationManager.GetString` gives one consistent source.

I could instead make `Localizer.GetString` and `Localizer.a` forward to the shared manager internally. That would leave the call sites alone. It would also keep two names for one operation, including an unclear one, and readers would still not see where strings come from. I prefer to call `LocalizationManager.GetString` directly. I use the fully qualified name instead of adding a using directive. That keeps each edit mechanical and avoids ambiguity with other `GetString` members or namespace imports in these files.

The keys stay exactly the same: "Gallery", "Data", "Binding", "DataTable", "Data [Group1]", "Axis", "Gridlines", "Appearance", "Header", "Footer", "Legend", "ChartArea", "PlotArea". The node indices and their order also stay the same, as the comment about `InitializeComponent` requires. The axis captions are still built by appending the untranslated "X", "Y" and "Y2" to the localized "Axis". I am not changing that formatting here, because this work only changes where strings come from. The `LocalizeControl` call still goes through `Localizer`. I still need to check whether that method depends on the old lookup and should move as well.

Other sites need the same treatment. Every `Localizer.a` call in the wizard and property-page code needs converting, including the "Gridlines - [Axis {0}]" format strings and the "Apply", "Finish" and "Chart Wizard" captions. Every `Localizer.GetString` in the context-menu builders and their click handler needs converting too. The creation side and the comparison side of the menus must move together so the captions still match. Afterwards I should search the project for any remaining `Localizer.a` or `Localizer.GetString` calls. Any I miss would probably reintroduce the split. I also need to confirm that the shared manager actually holds every key used here, since a missing key would likely fall back to the key text or to nothing.

A test should set a non-default UI culture and build this form with `compactLayout` false. It should then assert that each page tree node's text equals `LocalizationManager.GetString` for its key, with the axis suffixes appended unchanged. A second case with `compactLayout` true should confirm the tree block is skipped. For the context menus, a test should build the layout menu and invoke each item. It should check that Header, Footer and Legend toggle visibility, and that an empty header or footer receives the localized default text.